The transmission client SDK plug-in never reports state changes. A host that handles TransmissionStateChanged and then starts the plug-in hears nothing when the service moves a transmission along, so it has to poll for status. Starting the plug-in should connect it to the service's notifications. If that connection fails, the plug-in should log a warning and keep working for transmitting and querying.

Today the TransmissionClientSdk constructor only passes the agent and LogId to the base, and nothing registers a TransmissionStateObserver with RequestHandler. TransmissionStateChanged therefore never fires. The class already has _subscriptionAccess, _cts and a _subscribed flag, which OnStopPlugin probably uses to unsubscribe. The missing half is subscribing on start. I'll override OnStartPlugin and, while holding the subscription lock, call SubscribeForNotificationsAsync with ClientAppId, a new observer and _cts.Token. I set _subscribed only after that call succeeds, so the stop path won't try to undo a subscription that never happened.

OnStartPlugin is synchronous, so I block with .Result and .Wait() instead of going async void. Because of that, failures come back wrapped in AggregateException. I catch everything, log a warning and keep going, which matches the best-effort unsubscribe in OnStopPlugin. A failed subscription shouldn't stop transmitting from working. I should check that _cts isn't already cancelled at start. While here, I'll drop the unused Analytics and Annotations usings. Tests should pin down that, after OnStartPlugin, a state change sent by the service raises TransmissionStateChanged with the right id, transmitter and state. They should also cover the failure path: a failed subscribe logs a warning and leaves transmissions working.